Several public and private names across the app are misspelled, including ActyvePatchStarted, ActyvePatchUID, coolDonwTime, CosnoleFragment and pathch. These typos make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

In the data class, the flag that says whether a patch is running is called ActyvePatchStarted, and the UID accessor is ActyvePatchUID. UpdateActive sets the flag from whether the active item is non-null. In the main activity, Data.ActyvePatchStarted gates the active and action tabs. Alongside it the activity has an ActyvePatchChanged callback, a coolDonwTime constant (200), TabActiveIconStoped, ShowCollectionsOrPathes, UpdateTabsFromFragmen and a CosnoleFragment type. The patch mapper's Map has a parameter named pathch. These are all typos, and they make searching for "Active" or "Patch" unreliable.

I will do pure renames and leave the logic untouched. Changing it at the same time would hide real changes inside a large rename. Every caller has to move together, so I need to check all call sites, including the further files that define or use CosnoleFragment, ActyvePatchChanged and ActyvePatchUID, plus any layout or XML references. A clean build is the real test. A simple check that the active tab stays disabled until a patch starts should still pass.